The grid logic is full of bare numbers: sound cue indices, achievement IDs, a UI sort order, the 65-unit cell size, and hard-coded 8s, 15s and 16s standing in for the grid's column and row counts. It is hard to tell which sound or achievement a call refers to. If the grid dimensions or cell spacing ever change, several loops and bounds checks will silently go wrong. I want these spelled out with the project's existing named values, so the code reads clearly and follows the grid size. Nothing should change in play, sound or layout.

Right now the grid class talks to the rest of the game through raw integers. Achievement calls use 0, 1 and 5. Sound calls use cue numbers 3, 15, 25 and 28. The "GOOD JOB!" popup uses a sort order of 8000. Every row or cell position is multiplied by 65. The grid dimensions leak in as literals too. The side-collision check rejects a column once it is at or above 8. DropAll runs up to 16 passes. The shatter loop walks columns up to 8. The busted-rows neighbour check compares against 15, with a comment admitting that 15 means ROWS-1.

The comment in GetPosFromCell pins down the current values. Column 0 at x = -227.5 with a 65 spacing means COLS is 8, and row 0 at y = 487.5 means ROWS is 16. So every literal is correct today. The problem is upkeep, not behaviour. Code that already uses COLS and ROWS elsewhere sits right beside code that assumes them, so a resize would break collision, dropping and shattering in different ways. The cue numbers give no hint of which sound plays. One spot even calls PlaySoundCooldown with SoundEffect.row_destroy2 and then plays cue 28 by number on the next line.

I'll replace each literal with what it already means, using names that presumably exist elsewhere in the project. Achievement IDs become casts of AchieveType members: ROWS_DESTROYED, COLOR_ROWS and BIG_COMBO. Cues become casts of SoundEffect members: difficulty_up1, block_appear2, row_destroy2, and rank_unlocked1 for 25. The cell size becomes RGame.GRID_SZ, and the popup sort order becomes UIManager.SORT_HIGH3. The grid literals become COLS, ROWS and ROWS-1.

I'm keeping the int casts at the call sites rather than adding enum overloads to PlayCue or the achievement methods. That keeps the change to this one file. Cue 25 mapping to a member called rank_unlocked1 in the row-destroy sound block looks odd for that context. I'm keeping the same index so the sound doesn't change, and flagging it for a later look rather than swapping it for a different sound here.

Before I rely on these names, I need to check that each one really equals the literal it replaces. The enum members must have those exact integer values. GRID_SZ must be 65 and numeric, and SORT_HIGH3 must be 8000. Any mismatch would quietly change a sound, an achievement or the draw order. Expressions like ROWS/2-0.5f-row still do ROWS/2 as an integer division. That is exact for 16, so the positions don't move. GetPosFromCell already uses ROWS/2f, so it is unaffected. The DropAll comment should say ROWS passes rather than 16. The stale "15 is ROWS-1" comment can go once the code says ROWS-1 directly. The comment in GetPosFromCell that still quotes 65 units is accurate as long as GRID_SZ stays 65.

A test should confirm the refactor changes nothing. GetPosFromCell(0,0) should still return (-227.5, 487.5). The side check should reject a shape at the last column moving right. DropAll should settle a block dropped from the top row within ROWS passes. Each achievement and cue call should receive the same integer as before. The neighbour marking in busted_rows must not index past the last row.